The rules tests do not exercise the board as players see it. After every settle they move stacked piles apart on their own, because the layout data once had no per-game spacing, so they click where the test put the piles rather than where the game put them. They also wait on the win's card animation, which carries on under the game-over screen, so a won game stalls each settle for up to the 30-second limit. The tests should play on the game's own layout and stop waiting once the game-over screen is open.

Today Settle in RulesTests ticks the gesture system until GetGestures().IsBusy() turns false or 30 seconds pass. It does this twice, with a few frames in between, and then runs Spread on the host. Spread looks for piles that sit on the same point as an earlier pile and moves them onto free cells of a grid. For the 28-place pyramid layouts of Pyramid and Tri-Peaks, it first lays the places out in rows and moves the reserves onto the last row. When it has moved stacked piles, it then calls rules.BuildHitCandidates() so that pointer hits follow the new positions. The class summary explains why this exists: LayoutsNormal.dat had no per-game spacing lines, so several piles landed on one point.

That workaround now gets in the way. The layouts are probably expected to space their piles themselves, and a test that moves piles after every settle checks its own arrangement, not the game's. Spread also rewrites State.Pos and the hit candidates on every settle that finds stacked piles. A pointer bug in the real layout would be hidden. The fix is to delete Spread, drop its call from Settle, and remove the two summary lines that justify it. I would rather remove it outright than keep it for the pyramid games alone. If a pyramid layout still stacks places, the tests should fail and show that.

The second problem is the win. The summary says a win must lock the board, record the play, score it and open the game-over screen. The win animation keeps running under that screen, so IsBusy() can stay true long after the screen opens. Each loop in Settle then only ends when its 30-second deadline passes, which makes the win tests slow. It also leaves the game half-finished while they wait. I will add a small predicate, GameOverOpen, which checks that GetWindows(false).IsOpen() is true and that its GetScreen() is MainMenuScreen2.GameOverScreen. Both wait loops will exit once it holds. The final win assertion already tests this same condition inline, so it will call the predicate too. Keeping the screen check in one place means the assertion and the wait loops cannot drift apart.

I considered stopping the win animation outright, or lowering the deadline. Lowering the deadline would cut short every other settle that legitimately runs long. Stopping the animation would reach into game code for a test convenience. Ending the wait on the screen that marks the end of the win sequence matches what a player sees.

For the edge cases: in games that are not won the new condition is always false, so those settles behave exactly as before. The 30-second limit still guards against a hang in both cases. After the loops, the host still runs its frames (3, then 2), so the game-over screen has had frames to settle before the assertions read the score and the scoreboard's last score. Another test file's Settle is moving to the same tick loop with a 30-second deadline in place of stepping up to 900 launcher frames. Its comment points to RulesTests, so the two should stay aligned. The imports that only Spread used, such as Vector2 and perhaps Linq, still need a look, since other helpers like Groups may use them.

The win test should still pin down that the game-over screen is open after the final move, that the score is positive and matches GetLastScore, and that the board is locked. The settle should now finish promptly instead of at the deadline. Every pointer-driven rules test now hits piles at the positions the layout gave them. Any test that fails after this change points at a real layout or hit-testing problem, not at the removed spreading.